In the first-class T-section branch of the reinforcement calculation, the intermediate coefficient is held in a one-letter variable `a`. Right next to it is `a1` (α1), so the two are easy to confuse, and the comments and output text call the value αs. The variable should be named the way the formula, the comments and the printed result name it, with no change in behaviour.

Right now the method declares `double a`. In the branch where M is within mu (the first-class T section), it sets `a = M / (a1 * fc * bf * ho * ho)`, then computes ξ as `1 - Math.Sqrt(1 - 2 * a)` and writes "计算出αs=" followed by `a.ToString()`. Everything around it, the ξ comment included, calls the quantity αs, while `a1` stands for α1 in the same expression. A reader has to hold `a` and `a1` apart by one digit, and that is how the wrong one ends up in a formula. The method already uses Greek-letter identifiers such as `ξ`, so renaming `a` to `αs` follows the file's own style. I prefer that to a spelled-out name like `alphaS` because it matches the printed label.

This is only a rename. The declaration and every use in this branch change together, and the arithmetic, the output string and the order of evaluation stay the same. I still need to check the rest of the method for any other reads or writes of `a`, such as a second T-section branch, and confirm that no other `αs` is already in scope. A regression check should feed in the commented example (M = 1.5e8, fc = 14.3, bf = 400, ho = 465) and confirm αs ≈ 0.12128, ξ ≈ 0.12969 and As ≈ 1149.8 mm², which assumes a1 = 1 and fy = 300 as in the comment's arithmetic.